Clean up leftover local variables in the main window code that are declared or assigned but never read. They produce compiler warnings and mislead readers into thinking they matter. The goal is quieter builds and clearer code, with no change in behaviour.

Three locals in this file are dead. In Button_Restore_Click, the screens array from System.Windows.Forms.Screen.AllScreens is fetched but never used. The method works out the monitor from the window handle via WindowInteropHelper, as its comment says. In the config-load handler, filename takes dlg.SafeFileName, but the load call passes dlg.FileName. In the timed progress routine, currentTime is set to DateTime.Now next to compareTime but is never read afterward. I should confirm that last point against the full method body.

The fix is to delete the three declarations. I'm not renaming anything or wiring these values in, because nothing uses them. The only side effects are reading AllScreens, SafeFileName and DateTime.Now, and none of those seems to change state. There are no tests to add. The build should lose these unused-variable warnings, and restore, config loading and the progress countdown should behave exactly as before.